Link constraints in the lab object scripts set `xRevType`, `yRevType` and `zRevType` with bare integers. As far as the call sites show, 1 is used for a fixed-point axis and 2 for a sliding axis. Nothing at those call sites says which number means what, and any other integer is accepted without complaint.

This beaker script (`chm_ShaoBei_50ml`), and the other object scripts that configure links, should state the constraint kind by name. The runtime behaviour of every existing link must stay exactly as it is. That makes the setup readable and makes a wrong value hard to write by accident.

In this beaker script, the setup for links A through E builds a `LinkToProperty` for each link. Each one assigns the literal 1 to some of `xRevType`, `yRevType` and `zRevType`, alongside a matching `rangeMin` of zero. Elsewhere in the project the same fields also receive 2, and those calls pair it with signed `rangeMin`/`rangeMax` bounds, such as the ±0.13 slide on the thermometer's Y axis. So 1 reads as "fixed point" (DingDian) and 2 as "sliding" (HuaDong). The only hint at this is a stray Chinese comment in one script saying that a RevType of 1 inverts the value. The real problem is plain integers: a reader has to know the convention, and a typo like 3 compiles silently.

The code offers two ways to fix this, since it already exposes helpers and constants on `Lab3D`, such as `Lab3D.LinkX`. One is to add named integer constants there and leave the field types alone. That would be the smallest change, but it keeps accepting any int. Instead I want a nested enum, `Lab3D.RevType`, with `DingDian` and `HuaDong` members, and the three axis fields typed as that enum. The compiler then rejects stray numbers and every call site reads by name. The cost is that every assignment across the project must change in the same step, because an int literal no longer converts implicitly. That is why the other link-setting scripts (glass rod, candles, thermometers, stoppers and so on) are updated together with this one.

The edge cases are about keeping values identical. `DingDian` has to map to 1 and `HuaDong` to 2, because the link-matching code probably still compares or does arithmetic on these values, and serialized scenes or prefabs may store the integers. I am leaving `ltpForLinkB.ryRevType = 1` untouched. It is a separate rotational field, and whether it should get its own named type still needs a look before I decide. The `rangeMin` and `rangeMax` values stay exactly as they are. I also need to check the consuming code inside `Lab3D`, which reads these fields, so that it still compiles once they stop being ints.

A test should build this beaker's link list. It should confirm that links A and E have all three axes fixed, and that links B, C and D have their Y axis fixed, with the same ranges as before. It should also assert the numeric values of the two enum members, so that a later reordering of the enum cannot silently change link behaviour. A run through the existing lab scenes that snap a glass rod, thermometer or candle onto this beaker would confirm that nothing changed in practice.